The certificate name check accepts any signer whose common name merely contains an expected name, which is looser than intended. The check should require the whole name to match, ignoring case. The helper-side check should also confirm the file's Authenticode signature, including its content hash.

Today both the single-string and list branches lowercase `certCN` and the allowed name, then use `Contains`. That accepts a signer whose name only includes the expected text, and it relies on culture-sensitive `ToLower`. I'll switch both branches, here and in the matching SetupHelper code, to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That gives a whole-name match, ignores case, and does not depend on culture. Keeping `Contains` with stricter inputs would not close the gap. The SetupHelper path only calls `certVerify` before comparing names, so I'll also require `AuthenticodeVerify` there. That means it can no longer be `private`. I'll make it `internal`. Whether SetupHelper can see internals of this class, through the same assembly or InternalsVisibleTo, still needs a look.

Exact matching breaks any expected name that only worked as a fragment. `CN_Json` must become the full "Json.NET (.NET Foundation)". The other allowed-name constants probably need the same review. Tests should cover these cases: an exact name passes, a name differing only in case passes, and a name that only contains the expected text fails. A list should pass only when one entry matches exactly. On the helper side, a file whose Authenticode check fails should be rejected.